Two topology view bugs. Nodes on the circle layout sit too high, because the ring centre is not at (radius + 200) on both axes as intended. Also, a connector dragged over stays red after the drag leaves instead of returning to its original colour.

The centre is built with the single-integer System.Drawing.Point constructor. That overload treats the value as packed coordinates: low 16 bits for X, high 16 bits for Y. So with radius 200 I get (400, 0), not the (400, 400) the comment promises, and every node is shifted vertically. Passing the same value explicitly as both X and Y matches the comment and keeps the ring at positive coordinates.

For the drag highlight, the handler saves lineConnector.LineStyle.Stroke into _prevDragColor and then paints the line and both decorators red. The handler probably fires on DragOver as well as DragEnter. The second call then saves red as the "previous" colour, so the restore on leave does nothing. I could compare the stroke against red before saving, but that breaks if a connector is red to begin with. Saving only when e.RoutedEvent is UIElement.DragEnterEvent ties the snapshot to the start of the hover. A test should show that enter, several overs, then leave restores the original stroke, and that nodes lie on a ring around the intended centre.